The POV manager no longer builds against the reorganised shared TaldeVik code. Platform checks, the crosshair component, the screen mesh and shader enums, and the Photon player-property key for stadium views have all moved or been renamed. The POV manager needs to follow the new API so that it compiles again and keeps its behaviour. That behaviour covers: reshaping the hemisphere screen, choosing pano or fisheye UV remapping, clearing crosshair hits outside VR after a POV switch, and grouping players by the stadium view they are watching.

POVManager currently reaches platform state through PlatformManager.instance, in the magic-window loop, the hover loop and the end of a POV switch. That last one passes !IsMagicWindow() to playerCrosshair.ResetCrossHairHits. The manager picks the screen mesh path by comparing against GamePOVScreen.MeshType.DOME and the UV remap by comparing against ShaderType.PANO. To read which view a player is in, it uses NetworkUtils.STADIUM_VIEW_NUMBER_KEY, both in RefreshPlayerLocations and in the properties-changed handler. Every one of these references now points at something the shared code has reshaped, so the file fails to compile rather than misbehaving.

The fixes are mostly mechanical. PlatformManager is now called statically, the same way the other call sites in the project are changing. DOME becomes HemiSphere and PANO becomes Pano. The stadium-view property is read through HashtableKeys.STADIUM_VIEW_ID_KEY. I keep each condition's shape exactly as it is. The pano check still falls through to fisheye for anything else, and only the hemisphere mesh type triggers ReshapeMesh. This way the rename carries no change in behaviour.

The crosshair field is the one spot where I fully qualify the type as TaldeVik.Crosshair.Crosshair instead of adding a using directive. The namespace and the class share a name, so a bare Crosshair is probably ambiguous or resolves to the namespace. Spelling the type out keeps the serialized field unambiguous. That class now carries ResetCrossHairHits(bool isVRMode). When isVRMode is false, it drops the last selected object, empties lastHits and zeroes the listener count. That matches how this manager already calls it, so I leave the call itself alone. The serialized reference in scenes and prefabs should still point at the right component, but it needs a look in the editor in case the script's identity changed.

The riskiest part is the stadium-view key. Presence only works if every client writes and reads the same string. The comments say the property value, taken as a string, must match POV IDs and pin targetPOVIDs exactly. So whoever sets the local player's property has to use the same HashtableKeys constant. I still need to confirm that the key's underlying value is unchanged, or that both sides switch together. Otherwise mixed-version clients will never see each other. The properties-changed handler gates RefreshPlayerLocations and RefreshProfileIcons on that same key, so a mismatch there would also stop the refreshes silently.

A test should do the following:
- Set a player's custom properties with the stadium-view key and check that RefreshPlayerLocations groups that player under the matching POV ID.
- Check that a properties update carrying the key triggers a refresh, and that one without the key does not.
- Check that a screen with MeshType.HemiSphere is reshaped while other mesh types are not.
- Check that ShaderType.Pano selects the pano remap while other shader types take the fisheye path.
- Check that after a POV switch in magic-window mode the crosshair's remembered hits are cleared, and that in VR they are kept.